The export helpers that turn evaluation settings into API DTO values still use the old enum member names. NormalizationType.Vmax/VmaxPercent, FitMode.None, RelativePotencyType.ReferenceSampleRatio and similar names were renamed in the domain and API enums, so these mappings no longer compile. Update them so each normalization type and each relative potency type exports to its matching API value again.

The normalization mapping now turns NormalizationType.None, Vmax and VmaxPercent into FitMode.None, Vmax and VmaxPercent. The relative potency mapping turns ReferenceSampleRatio, ImplicitPlaRatio and ExplicitPlaRatio into the same-named ResultTableCalculationType members. The enums have been renamed elsewhere. NormalizationType now has None, Normalized and Restricted. FitMode has OriginalData, NormalizedData and RestrictedFit. RelativePotencyType has Factor, Logarithmic and FactorPercent. ResultTableCalculationType has Ratio, Logarithmic and RatioPercentage. Sibling helpers get the same treatment for alignment, machine learning mode and heat map enums, so this is one rename sweep. I pair the members by meaning and position: None to OriginalData, Normalized to NormalizedData, Restricted to RestrictedFit, Factor to Ratio, Logarithmic to Logarithmic, FactorPercent to RatioPercentage.

I keep the switch statements and their ArgumentOutOfRangeException defaults. An unmapped value should stop the export rather than write something the API cannot read. I considered casting by integer value, but it would silently mis-map if the ordering ever differs, so explicit cases are better. A test should check every source member against its expected target and check that an undefined enum value throws. That way any future enum growth fails loudly instead of being mapped wrong.